Removing the last equipment item (servo, receiver and so on) wipes the settings of the item that then becomes last. Its box type and shift come back as defaults. Removing an item should leave the remaining ones exactly as the user set them.

Today updateArrays resizes Plane.electro to nb_new + 1 and then always puts a fresh ElectroBox at index nb_new. That is right when the array grows, because Array.Resize leaves the new slot null. But the minus path probably calls it with the reduced count. Index nb_new then holds an existing item, which gets replaced by a default box. With three items, removing the third resets item 2.

I could pass the old size in, or split growing from shrinking. The simpler choice is to create the box only when that slot is null. After Array.Resize, a null slot means it was just added. Shrinking keeps the item. Calling it at the same size also becomes harmless. If the array ever grows by more than one at once, the middle slots stay null, as they do now.

The summary comment needs rewording. A test should add a second item and set it to receiver with shift 15. It should then add a third and remove it, and check that nb_servos is 2 and electro[2] still has the receiver type and shift 15.